After a chapter saves and reloads its broken glass, an intact pane can come back broken. A pane whose ID is 0 is hit when fewer panes are broken than the saved array holds, and a pane's state should survive a save and load unchanged.

In QuickSave_Bravedex the glass save walks the Glass-tagged objects. Each one with no Renderer counts as broken, and its id goes into myGlass from index 0 upward. Slots past num are never touched, so they keep whatever the array held before. In a freshly sized array those slots are 0. After a previous save they hold that save's ids. The load probably matches each pane's ID against the saved values. So any pane whose ID is 0, or whose ID is a leftover, gets treated as broken and loses its collider and renderer. The wood save already marks unused slots with int.MinValue, and I'm following that here instead of resizing the array or storing a count separately. That keeps the saved format and the loaders as they are, and int.MinValue is probably never a real piece id.

After the collection loop, I'll fill every slot from num to the end of myGlass with int.MinValue. The same stale-tail pattern exists in QuickSave, QuickSaveW, QuickSave_Bauer and QuickSave_Cysatro, so each gets the same fill, and the myGlass doc comment in QuickSave should say this now. The stale-value remarks in the Bravedex and Bauer comments go. A test should run the save and load for each chapter with one broken pane (ID 5) and one whole pane (ID 0). It then checks that the broken pane has lost its collider and the whole pane keeps both its renderer and collider. The chapter-creation switch can then be shared with the existing wood test.